Picking a day in the month view goes wrong in two ways. In the Jalali calendar, a clicked day's year, month and day are read as if they were Gregorian, so the selection is the wrong date. Some days, such as the 31st of a month that has only 30 days in the Gregorian calendar, throw instead. Clicking an empty cell in the grid, where neighbouring months' days are not shown, should do nothing rather than fail. The selection has to be the real date the user clicked.

In DM1_Click the cell's Tag is a "yyyy/MM/dd" string in the control's own calendar. In the Jalali branch it is split and passed to New Date(year, month, day) with no calendar. That builds a Gregorian date from Persian numbers, for example a year around 1405. The result is the wrong day, and it throws whenever the Persian day does not exist in that Gregorian month. The grid rebuild elsewhere is being changed to set every cell's Tag to Nothing before filling it, so stale dates from the previous month no longer linger. That means a blank cell now reaches this handler with a Nothing Tag, and selectedDate.Split would fail.

The fix is to pass faCal to the Date constructor, so the Persian parts are read in the Persian calendar. That matches how the grid builds its Jalali dates with New Date(Year, Month, 1, faCal). I prefer this to routing through Shamsi2Miladi. The conversion strip is also being changed to take mdate as a real date instead of re-converting its fields, so selDate probably needs to be a true Date before it reaches the strip; that call path still needs a look. An early return when sender.Tag is Nothing covers blank cells. Tests should check that clicking a filled Jalali cell yields the date its Tag names, including a day-31 cell in the first half of the year. They should also check that clicking a blank cell with ShowPrevMonth off raises nothing and leaves the selection unchanged.